The caption fade code in RetryAction is hard to read. Each time it updates the alpha of the fail or restart caption, it copies values through a chain of scratch locals (theA, theC, theTC), and one of those locals is assigned but never read. The same clumsy pattern shows up in Awake and in every fade branch of the update loop. I want the captions to behave exactly as they do now, with the same colors, alphas, timing and restart trigger, but written so each alpha update is obviously a read, a change and a write-back. It should also match the cleanup going into TransitionAction.

In RetryAction, Awake sets itsFailAlpha and itsRestartAlpha to zero. It then writes each one into the alpha channel of the matching GUIStyle's normal.textColor. The update loop does the same write in several places: the fail caption fades in at 2.0 per second until it reaches 1.0, the restart caption fades in at 5.0 per second while itsPhase is below 6, and from phase 6 both fade out at 1.5 per second, with Mathf.Min and Mathf.Max keeping each alpha between 0 and 1. Every write goes the same long way round. The alpha is copied into theA, the style color into theC, theA is put into theC.a, and then a chained assignment stores theC into both the style and theTC. theTC is never read afterwards, and theA is only a pass-through.

Nothing is broken in behavior; the problem is readability. Color is a value type and GUIStyleState.textColor is a property, so some copy is needed: read the color into a local, change its alpha, and assign it back. That copy is the only one that has to stay. The extra alpha local and the dead theTC only obscure it. The fix is to keep one Color local, theColor, set its alpha straight from the field, and assign it back. In the update method the three declarations at the top become one.

I'm staying with a single reused local rather than adding a helper that takes a style and an alpha. A helper would remove more duplication, but TransitionAction is getting the same inline cleanup, with its own per-site color locals and no helper. Keeping both classes in the same shape makes them easier to compare, and it keeps this change a pure tidy-up with no new members. I'll keep the existing comments about the fade timing and the once-only restart flag next to the code they describe.

Edge cases are mostly about order. The alpha field must be updated before the color is read and written, so the value written is the newly clamped one; the new order still reads the style color first and then sets .a from the field, so that holds. In the restart fade-in, the itsRestartFlag check must still come after the alpha write, so it still fires once, when itsRestartAlpha goes above 0.5. Reusing theColor across the fail and restart blocks in the phase-6 branch is fine, because each block reassigns it from its own style before use. Awake also has to stop declaring two locals with the same meaning. Other scripts that may repeat the pattern probably deserve a look, but they are outside this change.

This is refactor-only, so a test should pin down the observable values. Right after Awake, both styles' textColor.a should be 0 and the RGB channels unchanged. Stepping Update with a fixed deltaTime through phases 0–3 should raise the fail alpha by 2.0·dt up to 1.0. In phases 4–5 the restart alpha should rise by 5.0·dt, and the restart flag should flip exactly once after the alpha passes 0.5. From phase 6 both alphas should drop by 1.5·dt to 0 without going negative.